Several getters in the shared services code build an `InstrumentDriver` wrapper, store it in a local variable, and then return that variable. This adds noise and doesn't match how the rest of the code returns wrappers. I want the new wrapper returned directly so these accessors are easier to read, with behaviour unchanged.

Three property getters have the same shape. The first reads a driver with `Manager.ReadInstrumentDriver(new DataObjectRef(driverId))`. The second calls `Manager.FindInstrumentDriver(driverUniqueKey, null)`. The third calls `Manager.FindInstrumentDriver(driverUniqueKey, application.Reference)`. Each wraps the result in `new InstrumentDriver(_connection, innerInstrumentDriver)`, assigns it to a local called `driver`, and returns it. That local does nothing useful. I'm returning the constructed object directly and keeping the `innerInstrumentDriver` local, because it names the raw manager result. The same cleanup applies to the controller `Get` and the `ServerInfo` builders in the sibling files, so they should all change together for consistency.

Behaviour is identical. The manager calls, their arguments, and any exceptions they throw stay exactly as they are, and so does the constructor call. No caller has to change. Existing tests of these getters should pass without edits. At most, I'd check that each getter still wraps the manager's result using the current connection.